On a machine where iexplore.exe cannot be started, clicking the link to install missing Perl modules in the module checklist throws an unhandled exception. Instead, the user should be told what went wrong and given the page address so they can open it by hand.

The click handler calls Process.Start with "iexplore.exe" and the vendor page address. It does no error handling. If the executable cannot be found or launched, the exception escapes the event handler, and the user gets a crash instead of the page. The comment already admits the handler depends on iexplore.exe being resolvable. I am keeping the Internet Explorer launch as it is rather than switching to the default browser, because that is a separate decision. The goal here is only that a failed start degrades gracefully.

So I'll wrap the call in a try/catch on Exception. In the catch I'll show a MessageForm, modal to this form, with the exception's message followed by an instruction to open the address in a web browser. That way the user still gets the URL. A test can clear PATH so iexplore.exe can't be resolved, invoke the link's click, and assert that the last message ends with that instruction sentence containing the address.